Estimate imports read wrong numbers on machines whose regional settings use a comma as the decimal separator. QuickBooks always sends amounts, quantities, rates and markup values with a dot, but the estimate parser reads them using the PC's own number format. Depending on the locale, "12.50" can come back as 1250 or make the whole load fail. Estimate line, group and linked-transaction numbers should read the same on every machine, whatever its regional settings. The credit card charge, credit memo and invoice parsers need the same treatment so imports behave consistently.

Every decimal field in the estimate parser goes through Convert.ToDecimal with no format provider. That covers the linked-transaction Amount, the line Quantity, Rate, Amount, MarkupRate and MarkupRatePercent, the line-group Quantity and TotalAmount, and the same fields on lines inside a group. So the conversion uses the thread's current culture. The existing comment above the line Quantity already admits this: a decimal separator that differs from the culture's own gives a wrong value or throws.

The cause is simple. QBXML numbers are culture-neutral text with a dot for the decimal point. Under a culture such as German, the dot is the group separator. "12.50" then either parses silently as a much larger number or fails, depending on the text. The silent case is the worse one, because a wrong quantity or rate lands in the estimate lists with no sign of trouble.

My fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls and add the System.Globalization using. I am not changing the thread's CurrentCulture. That would also change how the UI formats numbers and dates for the user, and it is a global side effect from inside a parser. I am also keeping Convert.ToDecimal rather than switching to XmlConvert.ToDecimal or decimal.TryParse. Keeping the same call with an explicit provider changes only the culture and leaves failure behaviour as it is. The guarded linked-transaction Amount still swallows bad text and keeps its previous value. The unguarded line fields still throw. Making those fields tolerant is a separate decision. I will reword the Quantity comment so it says the parse is invariant and that unreadable text throws, since the old wording describes the bug.

On edge cases, the invariant culture still accepts a comma as a thousands separator under the number style Convert uses. So "1,234.50" reads as 1234.50 on every machine, which is fine for QBXML. Leading minus signs keep working. Empty element text still throws, as before. Convert.ToBoolean for IsPrintItemInGroup is culture-independent and needs no change. The string fields, such as Desc, UnitOfMeasure and Other1, are not numbers and stay untouched.

The same pattern exists in the credit card charge, credit memo and invoice parsers. There I make the identical change and fix the comments that say "current culture". Their existing try/catch or lack of it stays as it is. Other list parsers in the project probably call Convert.ToDecimal the same way. They still need a look so the whole import path agrees. Any code that later formats these decimals back into QBXML for a request should also be checked for culture-sensitive ToString calls.

A test should set the thread culture to a comma-decimal locale such as de-DE and feed an estimate whose line Quantity is "12.50", Rate is "3.25" and group TotalAmount is "1234.5". It should assert the exact decimals 12.50, 3.25 and 1234.5. The same input should give identical results under en-US. The test should also pin down that a malformed line Quantity still throws. A malformed linked-transaction Amount should still leave the previous Amount in place rather than raising.